In ConvertBitmapToPictureDisp, the local variable holding the PICTDESC structure is called pictureConverter, which wrongly suggests it converts something. It should have a name that says it is a picture description, so the OLE interop code is easier to read and maintain.

ConvertBitmapToPictureDisp builds a PICTDESC from the bitmap's HBITMAP through PICTDESC.CreateBitmapPICTDESC. It then passes that struct by ref to OleCreatePictureIndirect, along with IID_IPictureDisp and fOwn set to true, and returns the resulting IPictureDisp. The local is named pictureConverter, but it holds a descriptor, not a converter. Anyone reading the P/Invoke call has to stop and work out what is being passed. Renaming it to pictDesc matches the struct's type name and what the native call expects.

This is a pure rename inside one method. Behaviour stays the same: the same HBITMAP is created, ownership still passes to the picture object as the comment describes, and the same interface is returned. I need to update both the declaration and the ref argument. Nothing outside the method refers to this local, so no other code changes. Existing behaviour is enough to cover it, and no new test is needed beyond confirming the project still builds.